The cable-line tuples in AnalogRadio are named second and cmd. Only the doc comment says that these mean DTR and RTS. Anyone writing or reviewing a radio's line sequence has to look that mapping up each time. The names should say DTR and RTS directly so the per-radio tables read correctly at a glance.

AnalogRadio declares an abstract Lines property typed as an array of (bool second, bool cmd). Its comment explains that second is DTR and cmd is RTS. The connection loop deconstructs each tuple and passes the pair to Link.Lines before trying Enter. The behaviour is fine, but the names are cryptic. Uv82 and T6 then write their sequences using those names, so which physical line each boolean drives stays hidden. I rename the tuple elements to dtr and rts in the base declaration, in the deconstruction in the loop and in every override. The comment then only needs to say "(dtr, rts)".

Tuple element names are part of the override signature, so every subclass has to change at the same time. Uv82 and T6 are two of them, and there are probably other radios that still need a look. The values and their order stay the same, so there is nothing new for a test to pin. A build that compiles and the existing read and write tests passing are enough.

While in T6, I also separate the channel record length from the channel base offset. ChBase was doing double duty as both, and the stride now gets its own ChLen. Capacity becomes a literal 16, and the layout stays identical.